Holding the mouse button keeps reporting the object under the cursor on every frame, and holding Escape fires the escape event over and over. A mouse click should report the object once, when the button is released. An Escape press should fire once.

In TouchDetector's update branch for non-touch input, the code checks Input.GetKey(KeyCode.Escape) and Input.GetMouseButton(0). Both are true on every frame while the key or button is held. So a held mouse button keeps raising the scene-object event, and a held Escape keeps calling OnKeyEscape. Listeners probably treat these as single actions, so they act several times. Switching to GetKeyDown and GetMouseButtonUp makes each press produce one event, and the mouse event fires on release, which matches click behaviour. I'd rather use button-up than button-down so that the report happens when the user lets go, and I'll update the class summary to say this.

The Escape check comes before the mouse check in the else-if chain. A frame with both a released button and an Escape press therefore reports only the escape. The control test needs to follow the new order of events. After pressing the button, it should check that detector.ActiveInput is still set. Then it releases the button and steps a frame so the click is reported. Then it adds Escape and steps frames, and the expected event sequence should still end with a single "escape". The test Input stub also has to support the up and down edges, which still needs a look.